Several boolean setters in SystemSetStaticData compare a bool to `true` before choosing 1 or 0 to store in PlayerPrefs. The same pattern shows up elsewhere in the project. These comparisons add noise and invite style warnings. Write them as plain boolean expressions, with stored values and behaviour unchanged.

In SystemSetStaticData, the setters behind SightPrefs, ShootPrefs and JujiShootPrefs call PlayerPrefs.SetInt with `value == true ? 1 : 0`. The value is a plain bool, so `value == true` gives exactly `value`. Dropping the comparison keeps the same 1/0 being stored under the same keys. The getters are not touched.

I'm removing only the redundant comparison rather than restructuring the setters, because the goal is readability without any behaviour risk. The same cleanup applies in other files: PlayerPrefs.HasKey(...) == true checks in the platform event code, and the isPutOnWeaponEffetc == true check in the warehouse item. I'll sweep those too and probably search the project for any remaining `== true` uses. One edge case needs checking: if a compared value were a nullable bool, removing `== true` would not compile or would change meaning. Here all of them are plain bools or bool-returning calls. No new tests are needed beyond confirming that the settings still save and load as 1 and 0.